Generating a sequence diagram from a run crashes partway through in several situations that are normal during a run. These include a relationship line with an end that has no model item, an end-of-run or trigger message from an owner that never got a lifeline, an activation message with no resolvable receiver owner, and a second activity from the same sender. The run then stops and the diagram is left incomplete. In these cases generation should skip the piece it cannot draw and go on. That way one missing link does not lose the rest of the diagram.

Most of the failures I am looking at are lookups that assume their target exists. In the relationship branch of the creation path, `TryGetDataItem` is called on both attached ends of the `ILine`, and its result is then used without a check. `line1.Id` and `line2.Id` are read right away, so an end attached to something with no data item throws. The code comments already admit this. The same pattern appears twice, in both relationship branches.

The lifeline map `_partLiftKeyValue` is read with the indexer in two places. One is the `MessageType.SchedulerEnd` case and the other is the trigger or event message-to-self path. Each indexes by `owner.Id`, taken from `GetOwner`, and neither checks whether that owner was ever given a lifeline. The indexer throws when the key is missing, and `owner.Id` throws when `GetOwner` returns null. In the activation handler, `userOwner.Id` is compared with `classOwner?.Id`. So the class owner is treated as nullable, but the user owner is not.

`AddPartLifeByActivity` has a quieter problem. The duplicate check uses `owner.Id`, but the entry is added under `arg2.Sender`, and the caller looks the lifeline up by sender. When the owner id and the sender differ, a second activity from the same sender gets past the check. `Add` then throws on a duplicate key. I don't want to change the key, because the comment says the caller depends on it. Instead I'll make the check also cover the sender key, so a repeat returns early.

For the read sites, I'll replace the indexer with `TryGetValue` and combine it with a null check on the owner. If either fails, the `SchedulerEnd` case breaks and the trigger method returns, so nothing is drawn for that message. The other option would be to create a lifeline on demand there. That would invent diagram content for an owner the run never registered, which I'd rather avoid. For the relationship branches, I'll return when either end has no item. This leaves the method before the relational-data creation call, and before anything that follows it in that method, which I still need to check is fine to skip. Creating a half-attached relationship makes no sense anyway. For the activation handler, I'll guard `userOwner` for null so that a missing owner simply doesn't take the self-message branch. I should confirm that the branch it falls into copes with a null user owner.

One edge case stays open. `AddPartLifeByActivity` still dereferences `owner.Id` before the new sender check. A null owner there is not addressed by this change, so I'll note it separately and keep it out of scope. I'll also update the comments that describe the throwing behaviour so they describe the skip instead.

Tests should pin each case down. A relationship line with one end lacking a data item should create no relational item and throw nothing. A `SchedulerEnd` message, and a trigger message, from a sender whose owner has no lifeline, or no owner at all, should draw nothing and not throw. A second activity from the same sender, where the owner id differs from the sender, should add no second entry and not throw. An activation message whose receiver has no owner should not throw at the id comparison. The normal paths also need a check: an owner with a registered lifeline should still get its message-to-self with the same `TypeID` and text.